The packet wrapper classes in the CIGI plugin compute their hash codes in a way that does not follow the native object they wrap. Two managed wrappers around the same native packet can produce different hash codes, so these packets cannot be reliably used as dictionary keys or in hash sets, and lookups fail unexpectedly. Hash codes should depend only on which native object is wrapped, consistently across every packet class in this file.

Each wrapper class overrides GetHashCode by returning self.GetHashCode(), where self is the HandleRef holding the managed wrapper together with the native pointer. HandleRef is a struct and does not define a hash of its own, so it falls back to the default value-type hashing. That default probably hashes the wrapper object reference instead of the pointer. Two managed instances created over the same native packet would then hash differently. If Equals compares the underlying handles, which is likely but still needs a look, the Equals/GetHashCode contract is broken and hashed collections misbehave. The comment in the first class already says the hash comes from the HandleRef and not from packet contents. The intent is plainly identity of the native object, and the current code does not deliver it.

I will hash self.Handle directly, so the value is the IntPtr's own hash and two wrappers over the same native object always agree. I am not hashing the packet's contents: the fields are mutable through the native side, and the comment already says the hash is not content-based. A null handle simply hashes to the IntPtr.Zero value, which is harmless. The same override appears in five classes, and all of them need the same fix, plus the comment wording in the first. A test should wrap one native pointer twice, assert that both hashes are equal, and check that the second wrapper finds an entry keyed by the first in a Dictionary.